When the player stands near several dropped pickups and presses the pickup key, only the nearest one is tried. If that nearest pickup cannot be collected, for example a medkit drop while the player already holds a full stack of medkits, nothing happens, even though a coin or other collectable pickup lies right beside it. The player should still collect something in that case: the nearest pickup that can actually be taken. The uncollectable one should stay on the ground. The prompt should still point at the nearest pickup in reach.

Right now Update calls FindPickupInReach, which scans Physics.OverlapSphere around the player within PickUpRadius. It skips anything that isn't a JUDroppedPickup or that belongs to this inventory, and returns the single closest one. ItemToPickUp is set to that pickup, and on the pickup key we call TryCollect on it alone. TryCollect returns a bool, but we throw the result away. So when the closest drop refuses, for instance a medkit when the medkit quantity is already at its limit, the key press does nothing, and a coin half a metre away is never considered.

Tweaking the nearest-only search to skip "full" pickups would mean asking each pickup up front whether it would accept, which duplicates TryCollect's own checks. Instead I'll have the search return every candidate in reach, sorted by distance, nearest first. ItemToPickUp stays the first entry, or null when the list is empty, so the prompt behaves as before. On key press I walk the list and stop at the first TryCollect that returns true. A pickup that refuses is simply passed over and stays in the world. Several colliders under one pickup could add it to the list more than once. That is harmless, because a refused pickup just refuses again and a successful collect ends the loop. Sorting by Vector3.Distance inside the comparison is fine for the handful of overlaps we expect.

A test should set the medkit quantity so the medkit drop is uncollectable, and move the currency pickup right next to it. Pressing pickup while aimed at the medkit should then raise the currency, and the medkit pickup object should still exist.